The Fairway golf game has no quick self-check for its engine and course data. There is a balance report, but nothing confirms that the course is well formed, that the bag of clubs makes sense, that shots repeat for the same seed and land inside their previews, that bad shot settings are refused, or that unplayable-ball and penalty-area relief follow the rules. Running the game with --audit should run a deterministic check that stops with a clear message and a non-zero exit at the first problem, and says so plainly when everything passes. This lets a build or test run catch regressions without anyone playing a round.

Today GolfEngineAudit offers BalanceReport, which plays a number of scripted rounds (500 by default) and reports how many completed and how many failed. That shows whether rounds can finish, but it says nothing about the data the engine relies on or about the rules it enforces. A broken hole table, a club that lands outside its own preview, or relief that charges the wrong number of strokes could all get through it. I want one entry point, Run, that --audit calls and that the test suite can call too. The first failure throws, so the process ends non-zero, and a pass prints "Fairway audit passed."

The data checks come first, since everything else depends on them. The course must have nine holes, numbered in order, each with a par from 3 to 5, a positive length, and non-blank basic, detailed and green reports. The bag must hold eight clubs and end with the Putter. Carry must fall strictly from one full-swing club to the next. Pairing each club with the one after it and taking the first Count − 2 pairs compares only the full-swing clubs, so the putter is left out of that ordering. I use the file's Require helper for each check, probably the one defined just above, so every failure reads as one sentence naming the hole or club.

Next I check the shot model. For every club except the putter, with aim 0 and power 80, playing with seed 42 twice must give equal outcomes. Then, over seeds 0 to 199, the carry must stay within the preview's MinimumCarry and MaximumCarry. A fixed seed range keeps this deterministic rather than sampling at random, which is the point of an audit. Input rejection comes after that: a made-up "Driver" that is not in the bag, aim of 91 or −91, and power of 0 or 101 must all be refused. A small Refused helper treats InvalidOperationException or ArgumentException as a refusal. ArgumentOutOfRangeException falls under the second, and any other exception still escapes as a real fault.

Relief is the part most likely to go wrong quietly. I drive one SoloRoundEngine state through it and set Surface, ReliefRequired and PenaltyArea directly so I reach each case without depending on shot luck. Declaring unplayable on the tee must be refused, and so must taking relief when none is pending. Once relief is pending in the rough, playing a shot must be refused, and back-on-line outside a bunker must be refused for a ball that is not in sand. Lateral relief must cost one stroke and clear ReliefRequired. From sand, back-on-line outside the bunker must bring the total to three strokes and drop the ball in the rough at 58 yards or more. A yellow penalty area must refuse lateral relief, and a red one must allow it.

Finally I run BalanceReport for 20 rounds and require the text "Completed: 20; failed: 0". Twenty rounds keep --audit fast. The test suite separately checks the 500-round report, so the full run still happens in tests.

Beyond this file, the --audit argument needs to reach Run in the app's entry point, and I still need to check how that is wired. The test class gets an AuditPasses fact that simply calls GolfEngineAudit.Run, so any broken invariant fails the build. That test pins down the whole list above. The narrower behaviours, such as out-of-bounds replay, stroke-and-distance, holing out and the save store, belong in their own tests.